AppSettings has no constructor that sets it up, so the program can't create its settings at startup. Settings objects need demo or normal mode, sensible defaults (VAT, minimum depreciation duration, monthly yield shares, help and project names), existing user and help folders, and any values the user has saved.

Right now AppSettings has fields and properties, like the User getter that hands out fresh demo addresses in demo mode, but nothing builds a usable instance. Its parts need a parent. I'm adding a parent-taking constructor to Address, CredConManager and PaymentEeg at the same time, so the settings can own them. I'll add a constructor that takes isDemo and does several things. It sets the defaults: VAT 19, minimum depreciation duration 20, and twelve monthly profit shares. It creates the child objects with this as parent. It resolves the three directories through the existing getAndCreate helpers. Last, it reads the settings file only when it exists in the user directory, so a first run keeps the defaults.

I clear isModified at the end so that setup and loading don't count as user edits. The order matters: defaults first, then ReadFromFile, so saved values overwrite them. Project's new constructor copies VAT and MinDeprDuration from the settings, so tests should pin down two things. A fresh settings object without a file yields those defaults and is unmodified. An existing file overrides them. The demo flag should probably reach User as well.